The background cache refresh for empleados and clients fails silently. When either RefreshCache call throws, the exception is swallowed and nothing is recorded. Operators should be able to see why the cached data went stale without the refresh job crashing.

Right now CacheRefreshHostedService runs on a timer and awaits RefreshCache(true) on the empleados provider and then on the clients provider, inside a try whose catch (Exception) block is empty. If the empleados refresh throws, the clients refresh is skipped too, and no trace is left anywhere. The hosted service only takes the two provider services, so it has no way to log. I'll inject ILogger<CacheRefreshHostedService> through the constructor, keep it in a field, and call LogError(ex, ex.Message) in the catch. That records the full exception but still leaves the timer callback non-throwing.

I'm keeping the single catch rather than wrapping each refresh separately. Splitting them would let the clients refresh run even when the empleados one fails. That is a behaviour change worth considering, but it is not the point here. DI should resolve the logger automatically. A test should build the service with a provider mock that throws and assert that an error is logged with that exception and that nothing propagates.